The dump-restore routine in CaldeVik fails in two cases. When the stored dump entry for a device begins with the "未執行" marker, the device never switches into dump mode, because the marker check does not accept position zero. When a device has no dump entry at all, the routine returns and leaves the communication channel open. Separately, saving an event overwrites the controller's shift value with its decimal form, so later code that reads that field gets the converted value instead of the raw hex. All three should be fixed.

The routine looks up the device ID in dicDumpDevice. It starts the dump only when sTemp.IndexOf("未執行") > 0. The entry is described as "marker,start date,end date,...", so the marker is the first field and IndexOf returns 0 when it is present. The strict greater-than test therefore rejects every real entry, and the comment claiming the marker is never at the start is wrong. The check should be >= 0, which means "found anywhere", and the comment should say the value begins with the marker. Accepting any position also keeps the check working if the layout ever shifts. When TryGetValue fails, the current else only returns, which leaves the channel this.handle open. I'll call lnkComm.doCloseChannel(this.handle) before returning. I still need to confirm that closing at that point matches how other early exits in this class release the channel.

In the save path, the code converts this.strShift from hex to decimal in place before passing it to cSavaEvent.doSave. That changes the instance field, so anything that reads strShift after this point sees decimal instead of the original hex. I'll put the converted value in a local, sShiftDec. It starts as this.strShift and is converted only under the same guard as before: not null, not empty, and not "99". doSave then receives sShiftDec and still receives the raw sShift alongside it. An invalid hex string would still throw from Convert.ToInt32, as it does today, so that behavior stays the same.

Tests should cover four cases. An entry starting with "未執行" must trigger the dump. A device missing from the dictionary must close the channel. After a save with shift "0A", doSave must receive "10" while this.strShift is still "0A". The values "99" and empty must pass through unchanged.